The lifter mishandles inlined P/Invoke and internal-call sites in two ways. First, when the extern or icall method does not own its address alone (its pointer is zero, or other methods share that address), the site comes out half-lifted: the cached-resolution branch is still turned into a jump past the resolution, but the call through the pointer is not spelled as a call of the method. Such sites should be left entirely to ordinary lifting. Second, an icall lowered to a getter that returns through a hidden buffer is spelled with its arguments in the wrong order for instance getters. The buffer must come first, then the receiver.

Import and icall sites are set up in two stages. A registration pass walks `_imports.Calls` and the icall calls. For each call it records the guards that lead to it in `_importGuards` and the call itself in `_importCalls`. While lifting, a guard address emits a jump to its join, and a call address goes to `LiftImportCall`. That function is the only place that checks whether the target can be named by its address. It needs a nonzero `UnderlyingPointer` and a `MethodsByAddress` entry holding exactly that method. If the check fails it returns false, and the caller falls through to the mnemonic switch and normal lifting.

That ordering is the bug. By the time `LiftImportCall` refuses, the guards are already in `_importGuards`. The branch that would resolve and cache the pointer has already become an unconditional jump to the join, so the resolution is skipped. The call through the pointer then probably gets lifted as a plain indirect call through a register that nothing in the lifted flow fills. Both halves of the site have to be accepted or refused together.

So I'm moving the check into registration. A small `Callable(MethodAnalysisContext)` helper holds the same predicate `LiftImportCall` uses now. The P/Invoke loop skips a call when it has marshalled arrays or its target is not callable. The icall loop adds the same test ahead of its return-type binding condition. A refused site then registers no guards and no call, and ordinary lifting handles the whole thing. It would also be possible to keep the check in `LiftImportCall` and remove the guards again after a refusal. But the guard rows may already have been emitted before the call is reached, so deciding up front is the only ordering that works.

Once only callable targets reach `LiftImportCall`, it cannot fail. It becomes void, and the call site returns true whenever `_importCalls` has the address. The callability check is evaluated the same way as before, so shared-body methods and methods with a zero pointer both get refused.

The second problem is in the out-ref branch. It builds the native argument list and inserts the output register at index 0 for static methods, but at index 1 for instance methods, which puts the receiver first and the buffer second. A getter's hidden return buffer comes first, before the receiver. Static getters were already right. Instance getters get a swapped call, and `NativeIcallOutRefReturns.Normalize` then works on that wrong row. I'll always insert at 0 and fix the comment to say the buffer comes first, then the receiver. The summary in `NativeIcallOutRefReturns` already describes the output pointer taking the buffer's place, and its contract selection now requires the getter's own body to pass its entry registers unchanged to the same cached icall. The order here should still be checked against how `Normalize` reads the arguments, to confirm it expects the buffer in position 0.

Tests should cover three cases. The first is a P/Invoke or icall site whose target shares its address with another method. It should get no guard jump at all; the resolution and the indirect call should lift as ordinary code. The second is a site whose target has a zero pointer, with the same expectation. The third is an instance getter bound through an out-ref icall. Its call row should carry the buffer register before the receiver, and a static getter should come out as it does today. A site whose target is callable should still produce the guard jump and a single call of the method.